The relay settings for the Pulsar electricity meters lose precision when written. A relay cut-off current such as 12.75 A is written as 12, even though the editor accepts three decimals. The per-tariff active power limits are truncated to whole numbers in the model, and the driver treats them as kilowatts, while the limits are meant to be watts. Separately, clearing a journal whose event lives in the fifth event group shows no name in the event log. I want the values written as entered, power in watts, and every clear-journal code named.

In this model, the relay write path casts each power-limit param to int before passing it to NetRelayCriteriaActivePowerTariff1–4. Until now the driver multiplied that value by 1000 as kilowatts. The maximum current from group 7 goes through (double)(UInt32), which drops any fraction. The clear-journal name lookup subtracts 5 from the code and then searches eventJournalTypes, 2 and 3, but not eventJournalTypes5, so those codes return null. The sibling model has the same lookup gap, there across groups 4 and 5, and the same uint cast on the current.

The fix belongs at the driver boundary. The power properties are now documented in Вт, and their setters round to the whole watt. So the model should pass power.Params[n].Value straight through, without pre-truncating. If the model cast to int, the driver's Math.Round would be pointless and would hide the unit change. The current should pass through as a double too, so that 1.001 A lands as the scaled integer. The driver test expects 1001 in parameter 395. For the lookup I only need to add the missing group to the Concat chain. Indices should be unique across groups, so the first match is the right one, but that is worth a quick check. The stale comments that describe the truncation have to go, and the sibling model needs the same edits.

Tests should pin down several things. A maximum current of 1.001 should write 1001. An energy tariff of 1.13 should write 113. A power limit of 5000 should write 5000 and read back as 5000, not 5. A clear-journal code for an event in group 5 should return its name rather than null. The read path for power in this model probably still assumes kilowatts and needs a look. Any other callers of NetRelayCriteriaActivePowerTariff* also need checking for the unit change.